When the service credentials are changed, the cached entry for the old username and password is not cleared, so the old pair keeps being honoured from cache. Changing credentials should stop the previous ones from being accepted straight away.

After saving the new settings, the code removes a cache entry under a key made of the fixed GUID string followed by prevUsername and prevPW. That removal only works if the key matches the one UserVerification uses when it stores verified credentials. UserVerification probably now puts the username's length and a colon in front of the username, so this removal misses and the old entry stays. I want to build the same key here rather than change UserVerification back. The length prefix keeps different username and password splits with the same concatenation from mapping to one key, and I'd rather not lose that. I still need to check UserVerification's exact format, including separator and ordering.

For a null prevUsername, I'll fall back to string.Empty for the length. That gives "0:" while the null concatenates as nothing, which should match the stored key if UserVerification handles null the same way. A test should verify credentials so they are cached, change them, and confirm the old pair is rejected instead of being served from cache.